The TabConfig ellipse click handlers and several nearby control handlers use misspelled or meaningless local names such as `adresss`, `commd`, `myTextBox` for a Slider, and `l`. This makes the code hard to read. Give them clear, correctly spelled names without changing behaviour.

The dimming ellipse handler reads the module IP from the ellipse's Uid into `adresss`. It looks up the id with `GetIdByIp`. It builds `commd` as "FN,DIMMING," followed by ON or OFF and then the Tag, where a red fill (#FFFF0000) gives OFF. It queues the command with `TCPSendQueueAdd`. The misspelling is copied across several sibling handlers, including the LP one, and other handlers carry misleading names. So the fix is a plain rename across those files rather than a refactor into a shared helper. A shared helper would tempt me to unify the different argument orders of the DIMMING and LP commands, and that is out of scope.

I rename `adresss` to `address` and `commd` to `command`, and change nothing else. The unused `id` lookup stays as it is. The string contents, the red-fill check and the null-conditional on Tag must keep their current behaviour. A test should pin down that a red ellipse with Tag 5 still queues "FN,DIMMING,OFF,5" to the ellipse's Uid. A non-red one should queue "FN,DIMMING,ON,5".